When an update-check response arrives during a run, UpdateChecker2 defers it until the run state changes. The deferred handler is never unregistered, so it stays attached for every later state change. The response should still be processed once after the run ends, and the subscription should not linger.

Right now, if RunController.IsRunning() is true, I register a lambda through RunController.AddStateChangedHandler and guard it with a captured bool called handled. The guard keeps base.ProcessVersionResponse from running more than once. The lambda itself stays registered, though, so it is called on every later state change, and it keeps the response and the checker alive as long as RunController does. If many responses arrive during runs, these dead handlers pile up.

I'll have the handler unregister itself. I declare an EventHandler variable, set it to null, then assign the lambda so it can refer to itself. It calls RemoveStateChangedHandler(handler) first and then processes the response, and once it is assigned I register it. This needs RemoveStateChangedHandler to exist and to accept the same handler instance. I still need to check that it does, and that removing a handler while the event is firing is allowed. A test should show the response is processed exactly once across several state changes, and that no handler is left registered afterward.